The Free overrides on our undo actions each copy every field into a local variable before the null check, dispose or delete it through that local, and then null the field. The extra local adds no protection and makes these methods longer and harder to scan than they need to be. I'd like them tidied so each one checks and releases its fields directly, with the same behaviour: every resource is released once, each field ends up null, a second Free does nothing, and freeing an action that owns a mask file still deletes that file from disk.

Every Free override follows the same shape. It reads a field such as m_OldName, m_NewName, m_LayerName, m_mapParams, m_MaskFile, m_pParamName, m_pVecOld, m_pVecNew or m_OldMask into a local, tests the local for null, calls Dispose or Delete on it, and then sets the field to null. The doc comment on the first override even describes the copy-to-local step as part of the contract. Setting the field to null is what makes a second call, for example Dispose after ClearActions, do nothing.

The local looks like a defensive habit, but here it guards against nothing. There is no atomic exchange, so if two threads entered Free at once, both could still read the same non-null value. On a single thread, reading the field twice is the same as reading it once into a local. So I will test and release the field itself. I considered swapping in Interlocked.Exchange to make the local mean something, but nothing here suggests Free is called concurrently, and that would add complexity for a case I have no reason to support.

The behaviour stays identical. Fields are released in the same order. If Dispose or Delete throws, the field stays set, exactly as before, because the null assignment still comes after the call. The mask-file case needs care. m_MaskFile and m_OldMask are FileInfo objects whose Delete removes the file from disk, so the comment explaining that has to stay with the rewritten block. The summary comment on the first Free has to drop its mention of copying to a local and keep the statement that a second Free does nothing more. A nearby cleanup that drops a redundant (void*) cast on Core.delete fits the same tidy-up.

A test should call Free twice on each action type. It should check that each owned resource is disposed or deleted exactly once and that the fields read null afterwards. It should also check that an action owning a mask file removes that file from disk on the first Free and does not fail on the second.